The extent-hint conversion in the WebMap rendering code no longer compiles against the updated geo library, because the render units enum it maps to uses different member names. The mapping from map, pixel and percent hints must keep producing the same units under the new names.

The convert lambda turns each IwanMapImageExtentHint into a RenderMapDrawExtentHintRecord_Type. It maps the hint's ExtentHintUnit to a Units value: Map becomes Units.mu, Pixel becomes Units.pixel, and anything else falls through to Units.percent. The library now spells these members MapUnits, Pixel and Percent. The other code being updated alongside shows the same kind of rename elsewhere, such as GeolTypes.LineString and GeomFormats.WKT. So the old lowercase names probably no longer resolve.

I keep the nested conditional as it is and only swap in the new member names. The fall-through to Percent for any unit that is neither Map nor Pixel stays unchanged, and so do offsetValue and the factor fields. I could turn it into a switch, but that would change structure for no gain. Other uses of the old Units names in the project still need a look. A test should check that each of the three hint units maps to the matching render unit.